The Amadeus PNR parsing test checks flights and remarks but says nothing about the stored fare or the offers in the sample booking. A regression in fare or offer parsing would go unnoticed. Extend the test so it pins down what the stored fare and offers from that PNR should parse to, and the order the offers come back in.

The test already reads the sample PNR through `gds`. It asserts on flight legs, including the outbound `LegJourneyTime` and the missing code-share operator on the last flight. After that it checks general and itinerary remarks. The fare and offer sections of the same booking go through `gds.FareTransactions` and `gds.OfferTransactions`, and nothing in this test checks them. I'll add assertions between the flight checks and the remark checks, reusing the `flights` collection already in scope.

For the fare, I'll call `GetStoredFares(flights)` and expect exactly one fare, covering both passengers over both flights. I'll pin its last date to ticket, the BA plating carrier and the CASH form of payment. Its single price point should carry the passenger association "1-2", the per-person total, the GB and YQ tax codes in that order, and a "1 PC" baggage allowance on each fare basis. The first fare basis should tie back to flight 117. For offers, I'll assert that the offer numbers come back as "1" then "2", since order matters to callers, and check the first offer's total journey flight time. Using `Single()` also pins the counts, so a fare split or an extra price point fails loudly. I should confirm the sample data really contains these values before relying on them. No production code changes are planned.